In the Keywords chart, undoing a keyword delete does not truly restore the deleted keyword, and Redo stops working after an Undo. A deleted keyword should come back with its module link on Undo, and Redo should delete it again. Once the delete is saved, the module link should be deleted too.

The keywords DAO loads a module's keywords by calling handler.LoadUserData with the module-keyword id field, the is-deleted field and moduleid. The handler has no field telling it which column holds the link's module id. Keywords are tied to a module through ModuleKeywords rows, so without that column the user data probably cannot be matched to the right module links. Undo-delete in the KeywordsGrid case now restores the keyword by clearing its deleted flag. It also clears the flag on its ModuleKeywords rows. That only works if the grid's keyword rows and link rows line up per module, so I pass FIELD_MODULEKEYWORDMODULEID into LoadUserData next to the other fields. That means LoadUserData's signature has to change, along with its other callers, which I still need to check.

Alongside this, undo must keep the redo list instead of clearing it. Redo of a delete must push the entry back onto the undo list. The rating test now expects Redo to delete again. A new test covers the keyword case. It runs delete, undo, redo and undo, and checks that the chart stays current. It then saves and checks that every ModuleKeywords row for that keyword is marked deleted and that LoadByModule(7) no longer lists it.